When SQL with ? placeholders is filled in with parameter values, a value that itself contains a ? gets its ? replaced by the next value. The later placeholders then get the wrong values or NULL. Each value should be inserted exactly as given, with each placeholder taking its own value.

Right now each pass of the loop calls sql.IndexOf('?') from the start of the string. The comment says inserted values are never rescanned, but that is not true. After a value is inserted, the next search can find a ? inside that value. That ? takes the next replacer, and every later placeholder shifts one value along. The fix is to start each search just past the text that was last inserted, at q_pos + r.Length. To make the first pass search from the start, q_pos begins at 0 and r at "". I will drop the wrong comment and say why the search moves forward.

Some edge cases. An empty value still works, because the search starts where the removed ? used to be. A value that ends the string makes the start index equal to the length, and IndexOf then returns -1 instead of throwing. A test should use a value such as 'why?' followed by a second placeholder. It should check that the value keeps its ? and that the second placeholder gets the second value, not the third value or NULL.